The template designer does not follow the application's configured settings. Its captions, the company on the preview, the preview dates and amounts, and the choice of logo behaviour all read fixed values of their own. The quotation, invoice/delivery order and statement screens each read these settings from a different place again. When a user changes the language, company, date format or amount format, the template preview can disagree with the printed documents and e-mails. Every screen, the template designer included, should take language, company, date format and amount format from one shared application-wide source.

Right now the template form takes every locale- and company-dependent value from `Constant`. The caption comes from `Constant.CultureName` through `CreateSpecificCulture`. The preview company comes from `Constant.CompanyID`. The sample date labels (`xrQuotationDate`, `xrInvoiceDate`, `lblBeginBalanceDate`) use `Constant.DateFormatDisplay`. The sample balance and total use `Constant.DecimalPlace`. The localised report titles for built-in layouts (`pTemplateID < 0`) also use `Constant.CultureName`, and so does the `"zz"` check that decides how the logo path is opened. Other screens read the same kind of setting from `GlobalVariable`, `GlobalSetting` or `General`. So there are several sources for one concept, and nothing ties them together.

That is the root cause. The settings are not broken in themselves. Each form simply picked its own holder. I am moving all of them to `GlobalVariableInfo`, with `Language`, `CompanyID`, `DateFormat` and `AmountFormat`, so that the designer preview renders exactly as the quotation, invoice and statement documents do. I considered keeping `Constant` and having it forward to the shared values. That would leave two names for one setting and keep the confusion alive, so every call site reads `GlobalVariableInfo` directly. `Constant.LogoPath` is a different concern, not a user setting, so it stays where it is. Only the culture test around it changes.

Some edge cases carry over. `CreateSpecificCulture` throws on an unrecognised name, so a bad `Language` value now breaks the caption code in the same way a bad `Constant.CultureName` would. The caption block sits inside a try. I still need to look at whether the built-in-layout title block is covered the same way. The comparison against `"zz"` now depends on the user's configured language rather than a fixed constant, so the logo branch can change at runtime. That is intended, but worth noting. The preview keeps its fixed sample date of 7 September 2010 and the sample amount 3554.6. Only their formatting changes. If `AmountFormat` is a format string with a different meaning from `DecimalPlace`, the sample figures will look different, which is also intended.

This form is one of several call sites. The quotation, delivery order/invoice and customer statement screens move to the same fields at the same time, including their e-mail placeholder replacement. Comments that name the old holders also need updating so they do not point at settings nobody reads any more. Once every reference is gone, the old holders in `Constant`, `GlobalVariable`, `GlobalSetting` and `General` probably need a search for remaining uses before anyone removes them.

A test should set `GlobalVariableInfo` to a non-default language, company, date format and amount format, then open a built-in template preview. It should assert that the date labels show 2010-09-07 in that format, that the balance and total cells show 3554.6 in the amount format, and that the localised caption matches the chosen culture. A second check should confirm that a custom template (`pTemplateID >= 0`) keeps its own captions. A third should confirm that the company loaded is the configured one and not a hard-coded ID.